In the Recepture form `frmRecepture`, the third part of the component initialization names its resource manager local something other than the name the Windows Forms designer uses. This makes the code differ from normal designer output: it reads oddly next to other designer code, and regenerating or editing the form in the designer will likely produce needless churn or confusion. Please bring this part in line with the usual designer naming. Nothing should change at runtime: every picture box and button must still get the same background image from the form's resources.

Today `InitializeComponentPart3` builds a `System.ComponentModel.ComponentResourceManager` for `typeof(frmRecepture)` and stores it in a local called `componentResourceManager`. It then uses that local to fetch background images through `GetObject` with keys such as "pbRecepturaOznakaInfo.BackgroundImage", "btnVnesiRecepturo.BackgroundImage", "btnClear.BackgroundImage", "btnDodaj.BackgroundImage", "btnRecepturaMaterialAdd.BackgroundImage" and "btnDelovniNalogStrankaOdstani.BackgroundImage". Each result is cast to `System.Drawing.Image`. The logic is fine. The trouble is only the name.

The Windows Forms designer always writes this local as `resources`, and the code it writes, and often reads back, follows that pattern. A method that looks like designer output but uses a different identifier is harder to compare with freshly generated code. It also invites a mixed state after the form is opened and saved again, where both names turn up. I want this part to read like standard designer code so that later edits stay predictable.

The fix is a plain rename of the local to `resources`, used everywhere it is referenced in this method. I am not going to move the resource manager into a field or share one instance across the split initialization parts. That would save a tiny allocation, but it would move further from the designer layout and touch code beyond this method. A local per method is what the designer expects, and `ComponentResourceManager` is cheap to create. The keys passed to `GetObject` and the type argument `typeof(frmRecepture)` stay exactly as they are, so the same entries in the form's resources are looked up.

The main risk is a missed reference. Any call still naming `componentResourceManager` would fail to compile, so that failure is loud rather than silent. I have to cover every `GetObject` use in the method, including the one far down for `btnDelovniNalogStrankaOdstani`. I also need to check that nothing else in `InitializeComponentPart3` already declares or captures something named `resources`, which would cause a clash. The other initialization parts probably declare their own locals. Since the name is local to this method, renaming it here cannot affect them. Still, it is worth checking whether they use the same odd name, so the whole form ends up consistent. The `dataGridViewCellStyle2` local and all control property settings stay as they are.

No other files need to change. The resource keys and the form type are unchanged, so the .resx entries are untouched. Nothing outside the method can see the local, so no callers are affected.

To verify, the project must build cleanly. At runtime, opening `frmRecepture` should still show the background images on `pbRecepturaOznakaInfo`, `btnVnesiRecepturo`, `btnClear`, `btnDodaj`, `btnRecepturaMaterialAdd` and `btnDelovniNalogStrankaOdstani`. A small test could build the form and assert that each of these controls has a non-null `BackgroundImage`, which pins down that the lookups still resolve. It is also worth opening the form in the designer and confirming that it loads without errors and that saving does not rename the local again.